Calling GetHashCode on these composite-id mapping classes throws NullReferenceException whenever PatientId is still null, for example right after a default constructor. Hashing, and adding these objects to a set or dictionary, should work before PatientId is assigned.

Right now GetHashCode multiplies in OrderNo, OrderSubNo, PatientId and VisitId, and calls PatientId.GetHashCode() directly. A null PatientId therefore throws, and the summary comment warns callers to set it first. A related class's comment shows that Equals accepts a null PatientId, so hashing is the only step that fails. I'd rather fix GetHashCode than push the rule onto every caller. I will use 0 when PatientId is null and drop the warning from the doc comment. The same pattern appears in many sibling classes, and some of them also hash other nullable strings such as FeeType and DiagnosisType. Each of those needs the same guard, and any comment that promises a throw has to go. A constructor comment in PatsInHospital also has to change.

One side effect comes from the multiplicative scheme. Once PatientId contributes 0, the whole result is 0, so every id with a null PatientId hashes the same. That is still correct, because equal objects still get equal hashes, but the distribution is poor. The combination scheme itself is worth a look later. Non-null hashes stay exactly as they are. Tests should check three things. Hashing with a null PatientId must not throw. Two equal ids with null PatientId must hash equally. A non-null case must keep its previous value.